The hairstyle picker offers the wrong equipment. It lists every item of the innate equipment type, and loading a character does the same when choosing the hair to show. Both should use only the equipment type meant for hair, so players see actual hairstyles and the correct hair on load.

Right now two places filter on EquipmentType.Innate. One builds the hairs list from comps.assetLibrary.GetDataList<EquipmentData>(). The other walks innateEquipment after visual.SetHair(null) and hands the first match to visual.SetHair. Innate probably covers more than hair, so the picker can offer items that are not hairstyles, and loading can put a non-hair item in the hair slot. The enum already has a Hair value, so the fix is to compare against EquipmentType.Hair in both places. The comment noting that these two must pick the same type should keep holding. I'm not going to add a second condition or some other kind of filtering, because the enum value already says exactly what I mean.

Edge case: if a character has no equipment tagged Hair, SetHair stays null, which still clears leftover hair. I also need to check that hair assets really carry the Hair type. A test should confirm that the picker list contains only Hair items, and that loading a character chooses the Hair item even when an Innate item comes before it in the list.